Several local variables in the visualisation code carry names that say nothing or mislead: oldV for the entity count taken before the tank is built, fff for the pipe flow parameter on a radiator connector, and vieww for the "Ref. Level" view used to place text. Related files have similar names, such as tampCirleArchal, calc, stepNumberSketchPlane, s and rp. Readers must trace each use to learn what it holds. The wanted outcome is that each of these locals says what it holds, with behaviour left exactly as it is.

In the tank-building code, oldV holds Count before any tank geometry is added. The comment above it already explains that the tank is built at the origin along Z, and that TransformBy later uses this count so that it moves only the entities added after it. The name oldV hides that role. The comment near the end also has to say "since oldV". Renaming it to startIndex makes the TransformBy(transOriginal, startIndex) call read as "transform from this index on". I also update the later comment so it matches.

In the radiator connector branch, fff is the RBS_DUCT_PIPE_FLOW_BASE_HIDDEN parameter fetched from conElem. When the connector description is not 28, it is associated with the "volumestroom" family parameter. flowParameter states what it is, and that makes the null check beside familyParameter readable. In AddText, vieww is spelled that way only to avoid the type name View. C# allows a local named view with type View, so I rename it plainly.

I keep this to local renames. I do not restructure the code, for example by pulling the Count bookkeeping into a helper around TransformBy or by caching the GetParameter calls. Those changes would alter the code's shape and call order, and the goal here is only readability. Every rename stays inside one method, so nothing outside needs a look for references. I just need to catch every use within each method, including the comment mentioning oldV.

The sibling files get the same kind of cleanup, with their existing comments adjusted to match. The two half arcs become firstHalfArc and secondHalfArc. In the rounded-rectangle code, the value misleadingly named startAngle actually holds the converted radius, so it becomes radiusF, and calc becomes cornerOffset. The sketch plane, block name and DWG folder locals get plain names too.

No test should change outcome, because compiled behaviour is identical. A build, plus whatever geometry or family-generation tests exist, should pass unchanged. That confirms the tank is still transformed from the same entity index and the flow parameter is still associated under the same condition.